When a user unchecks a Deleted field to keep it, the field still disappears from the target's list if any other field in that category is checked for deletion. Unchecked deletions should survive synchronization, in their original position, so the user's choice is honoured.

Per its summary, SynchronizeInternal never removes Deleted fields one by one. When any field is Deleted, it clears the whole list and rebuilds it from the NotModified and New fields in field order. Fields the user unchecked have DisabledFromPresnc set, and the loop just logs and continues past them. A Deleted field the user kept is therefore never re-added. Since the list was cleared, it is lost anyway, which is exactly the opposite of what unchecking means. I could track removals individually, but that would undo the deliberate clear-and-rebuild design. Instead, in the disabled branch, when a rebuilt list exists and the status is Deleted, I add the field's ActualValue. Doing it inside the same loop keeps field order.

The guard on list being non-null probably matters because there is no rebuilt list on the append-only path, so that path should stay untouched. The summary comment needs updating. The folder-item loop elsewhere needs a similar skip for disabled items. A test should mix a checked and an unchecked Deleted field and assert that the unchecked value remains in its original order.